In the MySQL result-field setup, the local holding the byte position of the flags member inside a MYSQL_FIELD is named nFlags. That reads like a flags value or a count, not an offset into the struct, which makes the marshalling code harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the code just before the loop that fills m_fields computes one position for every column. That position is 7 * IntPtr.Size + 2 * LibMySQL.CLongSize + 7 * 4, which skips the seven pointers, the two unsigned longs and the seven ints. It is stored in nFlags and passed to Marshal.ReadInt32 twice: once to read the flags, and once with 12 added to read the type after flags, decimals and charsetnr. Because it is called nFlags, a reader can easily take it for the flag bits, especially beside field.Flags, which does hold the bits. Renaming it to nFlagsOffset keeps the existing n-prefix convention and says that it is a byte offset.

This is a pure rename. The arithmetic, the + 12 for the type and the ReadCLong call for Size all stay exactly as they are. No other code can depend on the local, so nothing else needs to change along with it. The other renames going in alongside this one follow the same idea. A test should check that Name, Size, Flags and Type still come out the same for a known result set, on both 32-bit and 64-bit builds, since the offset depends on IntPtr.Size and CLongSize.